When choosing columns to print, a checked entry such as "Weight  -  ActualWeight" is not read back correctly. The column key keeps stray spaces, and a caption that contains a hyphen gets split into the wrong pieces. The chosen columns should map to the right key and a clean caption, so the printout uses the intended columns.

Inside the loop over chkListPrintColumn.CheckedItems, each entry's text is split on every '-' with no trimming. For "Weight  -  ActualWeight" that yields "Weight  " and "  ActualWeight", so both pieces carry padding. Any hyphen inside the caption adds more pieces. For "Net-Weight  -  W" the first two pieces become "Net" and "Weight  ", which is wrong. The text is built with the "  -  " separator, so the reliable fix is to split on that whole string with StringSplitOptions.None. Trimming after a single-character split would still break on captions with hyphens, so I rule that out.

The Length >= 2 guard stays. A caption or key that itself contains "  -  " would still produce extra pieces. That is unlikely, but it is worth a note. I should check that the code building the entries and the dictionary lookup (DicAllColumns) agree on which piece is the caption and which is the key. A test should cover a plain entry and a caption with a hyphen, and check for the exact key and caption with no whitespace.